For Oracle tables, the full-argument constructor the generator emits for an entity class should treat a foreign-key column as its related entity. For CEMP that means a CDEPT DEPT parameter assigned to m_DEPT, matching the CDEPT-typed DEPT property and the many-to-one mapping. Columns whose type has no mapping, such as SHIFT, should come out as object in both the constructor and the property.

Today the constructor builder walks the table's columns and maps each ColumnType to a C# type through a switch. It never consults the foreign keys, even though the property and the hbm.xml side already turn DEPT_ID into a many-to-one CDEPT DEPT. The constructor can therefore disagree with the fields it assigns. The fix is to load DataMarket.GetTableFKOracle for the table before building the signature. For each column I compare its name to the FK ColumnName, ignoring case, and on a match emit ClassNamePrefixion plus ParentTableName as the type and ParentTableName as the parameter name, then skip the switch. The trailing-comma logic keyed on indexi against dt.Rows.Count has to hold for that branch as well. While I'm in the switch, I'm also adding tinyint as int and raw as byte[], changing bigint to long, and changing long to string.

The tests should pin down the exact CEMP signature with every parameter in order: CDEPT DEPT in second place and object SHIFT last, with no comma after it. They should also check that the body opens by assigning m_EMP_ID and then m_DEPT, and that a public object SHIFT property is emitted.